The toolbar control's code is hard to read because many locals have placeholder or misleading names. There are xx through xx6 in the hit test and in the mouse handlers, startPointHeight for the height of a user name, startPointHeight2 for the nickname, pointSize, newServer and _jsonObject. There is also a stray double semicolon. Anyone who maintains the paint and click logic has to decode these names every time. I want the locals renamed to say what they hold, and the semicolon removed. Behaviour must not change at all: the same drawing positions, the same hit-test codes and the same points request.

The control paints a header strip. It draws UserId, UserName and a rounded NicName pill from the left, and a rounded points label from the right. It maps mouse coordinates to item codes 5 through 11 in GetImageRect. Three handlers, two click paths and _MouseMove, switch on that code. Separately, GetUserPoint creates a FunWebBrowser for each request. DocumentCompleted then parses the JSON and sums normal_points and gift_points into the point field. None of this misbehaves. The problem is that the local names obscure it.

The worst names are in OnPaint. The height measured for UserId is called startNameHeight. The height measured for UserName is called startPointHeight. The nickname's height is startPointHeight2. A reader trying to understand why the pill is laid out at height plus 4 is led to think those values come from the points text. I'll name them after the text they measure: userIdHeight, userNameHeight and nicNameHeight. In the right-hand block, pointSize holds the padded rectangle size, pointWidth + 2 by pointHeight + 4, not the text size, so labelSize fits better. The field pointHeight keeps its name, since it is a field set elsewhere and I'm only touching locals.

In GetImageRect each boolean becomes onMember, onGift, onCs, onPay, onPoint, onSidebar and onNicName. I'll also drop the "== true" comparisons, because testing a bool directly reads the same and gives the same result. I keep the strict comparisons against X, Right, Y and Bottom exactly as they are, so boundary pixels still miss. The check order also stays, which matters where rectangles might overlap, since the first match wins. The return codes stay the same, and so do the two-rectangle OR for the points hit area. In the handlers the int xx becomes item. The switch cases are untouched.

Elsewhere, in GetUserPoint the string local named point shadows the field point that DocumentCompleted later writes. That is confusing even though the two never collide at runtime. Renaming it to url removes the shadowing, and newServer becomes web. In DocumentCompleted, _jsonObject becomes points, and po becomes total. The Volume2 local vo2 in the constructor becomes volume. In UpdateUserData I delete the trailing extra semicolon. It is an empty statement, so removing it changes nothing.

I'm deliberately not fixing the oddities the comments already document. Widths set by UpdateUserData are recomputed on every paint, the open sidebar images are never drawn, and a browser is created for each click. Those are behavioural questions for a separate change. Mixing them into a rename would make the rename hard to review. For the same reason I'm not restructuring GetImageRect into a table of rectangles. That would be tidier, but it changes the shape of the code rather than just its names.

All the renamed identifiers are method locals, so nothing outside the file should reference them. Even so, I'll build the project to confirm nothing was missed, for example a lambda or a later use of the old name in the same method. A check should pin down that GetImageRect returns the same code for points inside each rectangle and for points exactly on an edge. It should also show that the painted layout is the same: the text y-offsets derived from each height, and NicNameRect and serchPointRect having the same coordinates for a given font and strings. Finally, DocumentCompleted should still set point to the sum of the two JSON fields.